In the main window, many menu commands and toolbar buttons do nothing when clicked. Cut, Copy, Paste and Delete on the Edit menu, the toolbar and the segment and design context menus are dead. So are File > Print, Help > About, the graphics quality choices, the toolbar show/hide toggles under View > Bars, and the Properties button. The View > Bars submenu also does not show which bars are visible. Each of these controls should run the command its label promises. Right now the core editing and view commands cannot be reached from the menus at all.

The handler bodies in frmMain are fine. mnuEditCopy_Click calls pClipboardCopy, mnuFilePrint_Click calls pSurveyPrint, mnuViewGraphics0/1/2_Click set the design quality, and mnuViewBarsMain_Click and its siblings flip the Visible flag of tbMain, tbView, tbLayers and tbDesign. None of these Subs carries a Handles clause, though. In VB, a Private Sub named like an event handler is just a method. Nothing calls it unless it is attached with Handles or AddHandler. So clicking the control raises Click and nobody is listening. The same goes for mnuViewBars_DropDownOpening: the code that syncs the checkmarks with the real bar state never runs, so the checks are probably stale.

The fix is to put the wiring back next to each method with a Handles clause. I could add AddHandler calls in the constructor or the designer file instead. But Handles keeps the link visible where the handler is written and matches how other handlers in this partial class are declared. It does need the controls to be declared WithEvents. Designer-generated fields normally are, but I should confirm that for this form before relying on it. I also need to check that the designer file does not already AddHandler any of these. If it does, the command would fire twice, for example pasting twice. That would be worse than the current bug.

Delete is a special case. btnEditDelete, mnuEditDelete and mnuDesignItemDelete all mean "delete the selection", so one method, btnEditDelete_Click, handles all three Click events rather than three copies calling pClipboardDelete. btnDelete keeps its own handler. I have to make sure mnuEditDelete and mnuDesignItemDelete have no other handler elsewhere, so they do not end up with two. mnuViewBars_Click has an empty body. Wiring it is harmless and keeps the set consistent, and the real work for that menu happens in DropDownOpening.

The problem is not limited to this file. The other partial files of frmMain have the same gap on context-menu Opening events, DropDownOpening on submenus, picMap.Validating, the property panel buttons and some File menu items. picMap.Validating matters: without it, bPicMapPreventChangeFocus never blocks a focus change and never gets cleared. All of those need the same treatment. While touching the import path, the PocketTopo import menu item needs a click handler that asks for a file and calls pSurveyImportPocketTopo. It should merge into the open survey when that survey already has segments. The import should also show a wait cursor while it runs.

One edge case is menu-driven clipboard actions whose Enabled state is updated on a timer. Copy and Paste only do something once that timer has enabled the items. Wiring the handler fixes the click, but whether the command runs still depends on that state, which is intended.

A test should go through the real UI path, not call pClipboardCopy directly, because the direct calls already worked and the broken part is the event wiring. I'd open frmMain on a small saved sample survey through the command-line constructor. Then I'd focus grdSegments, select cells from two rows, wait briefly so the enabling timer can run, assert mnuEditCopy.Enabled, and call PerformClick on mnuEditCopy. After that I'd move the current cell further down, PerformClick mnuEditPaste, and check that the survey's segments change as expected. The same PerformClick approach works for the bar toggles, by checking tbMain.Visible, and for the shared delete handler.